The product matrix currently gives only a flat list of cells. Each cell is a row index, a column index and its products. That list has no headings, so a view cannot draw a labelled grid from it. Users see no row or column labels and cannot tell what each cell stands for. The matrix should come out as a real grid. A corner cell and a row of column headings come first. Each row then starts with its heading. Each data cell shows how many products it holds. The view should know how many columns wide the grid is, so it can lay the cells out row by row.

Right now Refresh-style code in ProductMatrixObj loops over Math.Max(1, Rows.Count) rows and Math.Max(1, Columns.Count) columns. For each pair it filters the products with Has against the row and column definitions and adds a Tuple<int, int, List<ProductObj>> to Cells. Nothing in that collection holds the heading text, which is the String2 of each row or column entry. A flat ItemsControl bound to Cells therefore has nothing to show for labels, and it has no width to wrap at.

I want Cells to hold ProductMatrixCellObj items instead. That type already has XIndex, YIndex, XHeader, YHeader and a products list of (ProductObj, double) pairs. I'm adding Text and IsHeading to it, so a template can show either a heading or the product count without converters. I'll use -1 as the marker for a heading. The collection starts with a corner cell at (-1, -1), then one column heading per column at YIndex -1. Each row then starts with a row heading at XIndex -1, followed by its data cells. The grid is then Math.Max(1, Columns.Count) + 1 wide, and I'll expose that as GridColumns so something like a UniformGrid can take it. I prefer keeping one flat, ordered collection over nesting rows in a separate heading list. A single list fits a uniform grid panel directly, and the order alone fixes the layout. Each product goes in with weight 1, so Total equals the count.

For edge cases: when Rows or Columns is empty there is still one row or column, and its heading must be an empty string rather than an index error. The local rowHeader and columnHeader helpers guard that. Text also uses ?? for null headers. GridColumns has to be notified along with Cells. Any XAML bound to the old Tuple items probably needs updating. A test should check the order and count of the cells, which should be (rows+1)·(columns+1). It should also check the heading text, the -1 markers, and the counts when rows or columns are empty.